The trace picture box picks the text or graphic plotter by comparing the locate trace view setting with a private magic number copied from the option screen. The two can drift apart silently. It should use the shared trace view definition, so the stored Text choice reliably gives the text plotter.

Today the `TracePlotterPictureBox` constructor casts `LocateSettings.TraceView` to int and compares it with a private constant of 2. The comment says that 1 is the graphic view, and it points at `LocateOptionTraceViewScreen` as the place these keys are defined. The box keeps its own copy of a value that belongs to the settings type. If the enum behind `TraceView` is renumbered or extended, the cast keeps compiling and the wrong plotter gets built without any warning.

I'll drop the constant and compare directly against the Text member of the trace view enum in `Const`. The cast goes away and the compiler checks the types. I still need to confirm two things: that `TraceView` is typed as that enum, and that Text has the value the settings actually persist, probably 2, so existing configurations keep their choice. The fallback branch when the view is not Text stays as it is.

A test should pin down two cases. With the setting on Text, the box must create a `TextTracePlotter`. With the graphic view, it must not.